When the game leaves normal play (for example on stage clear) while the onigiri dash is active, the character keeps being pushed upward until the dash counter runs out. Separately, a character falling out is still snapped back onto the start floor. Both should stop.

Right now the onigiri dash branch decrements onigiri_[1] every update and sets rigidbody2D.velocity to (0, ONIGIRI_DASH_VY). It only leaves the dash when the counter reaches zero, so after a clear the character keeps flying upward during the result state. I want the dash to end early whenever gm.state_ is no longer GameManager.STATE_MAIN. In that case I also zero the velocity, so the character doesn't drift on with the last dash speed. When the counter simply runs out during play, the velocity stays as it is, because normal physics takes over from there. Either way the counter goes to 0 and the state changes to STATE_NORMAL, as before.

The start-position landing check is `isInitPos_ && position.y <= firstPos_.y && !isRise`. It calls landing() even while the character is falling out, which probably catches it on the invisible start floor. Adding `!isFallOut` stops that. A test should check two things: clearing mid-dash leaves the character still, and a fall-out near the start isn't caught.